The lap banner class is hard to read because its member names say nothing useful. The field holding the spawned banner is called `go`, the array of resource paths is called `pagname`, and the banner's fixed rotation is `go_eulerAngles`. Anyone reading the show/reset logic has to work out what each of these means. I want the names to say what the values are: a banner object, a list of prefab paths, and the banner's rotation. Behaviour must stay exactly the same. The same naming cleanup is happening in the minimap widget.

The class keeps one instantiated banner object, which it destroys and replaces whenever a new lap number arrives. It picks the prefab from a static string array indexed by lap. On the level's last lap it substitutes index 3, the "Finish" entry. It parents the banner to `m_raceway.startPoint`, raises it 2.5 units, and rotates it by a fixed (0, 180, 0) vector so it faces oncoming cars. Reset destroys any live banner and sets `m_result` back to -1. None of that is wrong. The problem is only that `go`, `pagname` and `go_eulerAngles` are opaque. `pagname` in particular is unclear, and `go` reads like the name of the first prefab.

I'll rename to `banner`, `prefabPaths` and `bannerEulerAngles`. Every use of these is inside this class, in the constructor, the show path and Reset, so the rename is local. I'll keep `m_result` and `m_raceway` as they are. They are already understandable, and renaming them would widen the change for no gain. The other members are private, and the static ones are private readonly, so nothing outside should reference them. Reflection or string-based lookups are the one thing worth a quick search. The prefab path strings stay untouched, since they are resource locations and not identifiers. The same kind of rename goes into the minimap: `newPoints` becomes `markers` and `record` becomes `carTransforms`.

There are no edge cases to handle, because the logic is unchanged. Destroy-then-null ordering, the last-lap substitution and the -1 sentinel all stay as they are. Any existing test of the banner should pass without edits. If one is added, it should check that showing a lap spawns exactly one banner under the start point at 2.5 units up with a 180° yaw. It should also check that showing again replaces the banner rather than stacking a second one, and that Reset leaves no banner behind.